Every structure editor test class (catalogue, structure, mouse, view, dialog and probably others) sets up and tears down its fixture the same way. Each one creates a temporary folder, clears the recent-files setting, opens a host window and the editor from a new plug-in, saves a configuration as plant.cfg and opens it. Afterwards each one clears the changed flags, disposes the plug-in and host, ends the session and deletes the folder. This code is copied in each class, so a fix to the fixture has to be repeated everywhere. I want it written once and shared, with each class keeping only what is particular to it.

Today StructureEditorCatalogueTests implements IDisposable directly. It holds private fields for the folder (prefixed "sec-"), the host, the plug-in and the form. Its constructor creates the folder, resets RecentFiles, builds a FrmModeOneHost and opens the editor, then builds its own catalogue project, saves it to plant.cfg and calls OpenFile. Its Dispose repeats the shared cleanup and then does one thing of its own: it removes the static ConfigEditor.Definitions entries whose keys start with the folder path, and then deletes the folder. The structure, mouse, view and dialog classes carry near-identical copies. Some differ only in the folder prefix, and some call EditorSession.WriteProject instead of saving a custom project.

I'll move the fields, the setup and the cleanup into an abstract base class in the EditorSession helpers file. The fields become protected, so the existing uses of folder, form and plugin in the test bodies still compile. I'll add a helper that saves the given elements as plant.cfg and opens them, and make Dispose virtual. I prefer this to a fixture object passed in by composition, because the classes already reach for form and folder directly. A single "se-" prefix is fine since the GUID keeps the folders unique. For the classes that used WriteProject, passing EditorSession.Project() to the helper probably yields the same file, but that needs a check.

The catalogue class overrides Dispose, calls base.Dispose first and then prunes Definitions. One ordering point: the folder is now deleted before the pruning instead of after it. That is harmless, because the pruning only compares string prefixes against the folder field, which is still set. The base constructor runs before the derived one, so the editor exists before the project is built. The dialog class also keeps an override. The existing tests should pass unchanged, and running them in sequence should still leave no temporary folders or stale definitions behind.